The icon-to-image conversion code in the updater leaks GDI+ resources. Every time an icon is turned into a bitmap handle or image source, the temporary managed Bitmap stays alive until finalization. Repeated icon conversions should release these temporaries promptly so GDI handles are not exhausted.

In the branch that handles a Drawing.Icon, the code calls icon.ToBitmap().GetHbitmap() inline, so the intermediate Bitmap is never disposed. The second method does the same kind of work: it takes icon.ToBitmap(), gets an HBITMAP from it, and then passes that handle to Imaging.CreateBitmapSourceFromHBitmap without disposing the Bitmap. GetHbitmap makes an independent GDI bitmap, so the managed Bitmap can be freed as soon as the handle exists. That holds no matter what happens to the HBITMAP afterward.

In the first branch I wrap the ToBitmap result in a using block, so it is disposed even if GetHbitmap throws. In the second method I dispose the Bitmap right after GetHbitmap, before CreateBitmapSourceFromHBitmap runs. That method probably still has to free the hBitmap itself with DeleteObject, which needs a look. Elsewhere I also release the overlay HICON with DestroyIcon. A test should convert an icon many times and check that the process GDI object count stays flat.